In the Android label renderer, the local variable that holds the cast Element is called `extenteableThings`. The name is misspelled and says nothing about what the variable holds, which is the ExtendLabel being rendered. It appears in both places where the renderer reads the label's font attributes and text colour. Anyone reading or changing this renderer has to stop and work out what that variable is. I want it renamed to something clear and correctly spelled in both places. This is a readability cleanup only, and rendering must behave exactly as it does now.

The renderer casts Element to ExtendLabel in two places. The first is the initial setup path, and the second is a later update block inside a conditional. Each place stores the cast in a local named `extenteableThings`. That local is then used to choose the face: Roboto-Bold when FontAttributes is exactly Bold, Roboto-Italic when it is exactly Italic. It is also used to pass TextColor to SetTextColor through ToAndroid(). The name is an unclear misspelling and does not tell the reader that the value is the ExtendLabel. I'm renaming it to `extendLabel` so it matches the type.

Both locals are scoped inside their own methods or blocks, so renaming each one touches only its own references. Each has three uses: the two FontAttributes comparisons and the TextColor call. I considered dropping the local and casting Element inline at each use. That would repeat the cast three times per block and make the existing comment about the cast harder to tie to a single line, so I'm keeping the local. I'm also deliberately leaving the logic alone. The exact-equality checks, the fall-through for Bold|Italic that the comment describes, the use of Forms.Context.Assets, and the repeated CreateFromAsset calls all stay as they are, because this change should be a pure rename.

No other code file refers to these locals, since they are method-local. A build is enough to confirm that every reference was updated, because any missed occurrence would fail to compile. Existing behaviour stays the same: a Bold label gets Roboto-Bold, an Italic label gets Roboto-Italic, and the text colour is still applied. No new test is needed beyond confirming that this still holds.